Opening the export dialog resets the remembered export size. If the last export was at 50 percent, the dialog's hidden size box overwrites that value when it appears. The dialog should open showing the saved scale unchanged, so users do not lose their previous export settings.

The existing test opens both dialogs, checks that F1 opens help on the right tab, and checks that the export dialog shows "0 / 3". It never seeds a saved export size, so it cannot catch the dialog's size input writing its own default back into the view model. The likely cause is that the NumericUpDown for the scale is bound two-way. While it is hidden or not yet laid out, it is probably clamped or defaulted, and that pushes a value into ExportVm.ScaleValue, which is then persisted to AppSettings. The exact mechanism still needs a look in the dialog and view model.

This is a test-only step, and no other code file changes with it. I seed AppSettings with ExportScaleMode "percent" and ExportScaleValue 50 before the main window is created, so the view model picks them up on load. After the export dialog shows, I assert two things: _vm.ExportVm.ScaleValue is still 50, and the dialog's NumericUpDown displays 50. Checking both confirms the stored value survives and the control reflects it, rather than only one side of the binding.